In the MS Project import, several failure paths leave the Gantt chart stopped and the WBS events detached. This happens when the user declines to continue after the save-version step fails, and when the background worker ends without a usable result. A worker exception is also lost silently instead of being reported. An MS Project file with no tasks makes the import crash. In every one of these cases, the chart should come back to a working state and errors should show up in the import log.

The import apparently stops the Gantt chart and detaches the WBS events before it starts. The normal path later calls _ganttChart.StartGantt() and _modulHgmControl.PripojEventWBS() to restore them. Two early returns skip that step. One is the return when SaveVersionChecked is true and SaveGanttAndSaveVersion fails. The other is the return in the RunWorkerCompleted handler when result is null. Either one leaves the chart frozen. The completed handler also reads only Result. When the worker throws, reading Result throws as well, so the exception never reaches the import log. I could wrap everything in try/finally, but the success path clearly does its own restore later on. So I'll put the two restore calls directly before each early return and keep everything else unchanged. For the worker error, I check runWorkerCompletedEventArgs.Error first and build a fresh result with the error's Message in ErrorList. That way it goes through the same logging path as the import's own errors and never reaches the null return. Checking Error first also matters because reading Result on a faulted worker can throw.

Separately, the tree-building loop takes Max() over OutlineLevel. On an empty task list, Max throws. Adding DefaultIfEmpty(0) makes the bound zero, so the loop never runs and the tree is just empty. Tests should cover four cases. A declined save should leave the chart restarted with events attached. A throwing worker should write its message to the log. A null result should restore the chart. An empty project should import without an exception.